On the POS screen the cash drawer can only be opened by the browser. Terminals whose drawer hangs off the server's peripheral configuration have no way to open it, so the cashier needs a server-side open-drawer action that reports a clear POS warning when the drawer cannot be opened. Two further problems need fixing. The client sends the print command for an already closed document under a name that the server does not match, so nothing prints. After printing, the payment/to-pay panel is not refreshed.

The postback dispatcher switches on a command string. The normal print branch builds a cContentToBeProcessedByClient, calls PrintDocumentCopy and hands the result to ProcessContentForClient. The credit/closed-document branch does the same through PrintReturnOfGoodsCreditDocument, looking up the header by the ID in the parameter. Neither branch calls UpdatepanelPanelPaymentToPayValue.Update(). Because that panel probably uses conditional updating, the async postback does not re-render it, and anything the print path changes in it stays stale. The credit branch matches "PrintCreditDocument", but the client sends "PRINTCLOSEDDOCUMENT", so that case never runs. I will rename the case label to match the client rather than change the client script, which probably has other callers. The branch stays keyed on the DocumentHeader ID and still picks preview or print from DocumentType.PrintPreview.

For the drawer, I am adding a click handler on the page. It builds cPeripheralTools from CompanyDatabase, the session's TerminalConfiguration and the caller's IP from Global.GetCurrentIPAddress(Request). It calls CashDrawer.Open with the company number. When Open returns false, it shows LastException.Message under the POSAttention title through ShowReturnMessage, the same dialog the page already uses. I do not write browser-side drawer content here; that path already arrives with the page. I still need to confirm that LastException is always set when Open fails, because otherwise the handler will throw a null reference.

The markup must gain the link wired to lnkOpenDrawer_Click, and the client must keep sending the exact uppercase command. Tests should check three things. Sending PRINTCLOSEDDOCUMENT with a valid ID produces printing content and refreshes the panel. An unknown ID does nothing. A failing drawer open shows the attention message and does not crash.